The batch item editing screen misbehaves in several ways. Opening the kitchen-ticket or label printing panel can reuse a printer choice left over from an earlier selection. Typing a non-numeric points value raises an error instead of the usual "please enter a points value ≥ 0" prompt. Filling in only one of minimum or maximum stock can wrongly report that the minimum exceeds the maximum. And "批量编辑成功" is shown, and data pushed, whenever the last item saved, even if earlier items failed. Each of these should behave correctly and report accurately.

When the kitchen ("K") or label ("L") print panel opens, the code clears txtkitchen.Text but leaves the strPrint field alone. Whatever printer string an earlier pass stored can still be there and may be applied even though the text box looks empty. Resetting strPrint to empty at both spots, next to the text box reset, keeps the visible state and the stored value in step.

For the points value, the code checks `Convert.ToDecimal(txtPointValue.Text.Trim()) < 0` and then converts again to multiply by 100. Convert.ToDecimal throws on input like "abc", so the friendly message never appears. I'd rather use decimal.TryParse into the existing pointValue variable and treat a failed parse the same as a negative number, with the same message. Then I multiply the parsed value by 100 instead of converting a second time, which also stops mixing trimmed and untrimmed text.

The stock check compares DataParse.GetDecimal(MinStock) with DataParse.GetDecimal(MaxStock). Going by the behaviour reported, GetDecimal probably turns an empty string into 0. That makes a filled-in minimum with a blank maximum look like min > max. The comment says the comparison should only happen once both values have parsed, and MinStock1 and MaxStock1 already hold parsed values. So I compare those, but only when neither MinStock nor MaxStock is empty. A test should cover: only min set (no error), only max set (no error), min greater than max (error), and min equal to max (no error).

In the batch save, rm is overwritten on each pass through listid. The success message and MianPushItem depend only on the last id. I'll add an allSuccess flag, set it false in the branch taken when an item's update does not succeed (probably the else of the per-item success check), and require `rm.IsSuccess && allSuccess` before pushing and showing success. I'm keeping rm.IsSuccess in the condition so the single-item path behaves as before. A test should show that a failure on the first of several ids, with the last succeeding, no longer produces the success message or the push.